When a custom chunk is rotated, the index of each rotated tile in the new cell array is computed with an unneeded cast, which makes the row-major indexing harder to read. The indexing should be plain integer arithmetic, with rotated tiles landing in the same cells as they do today.

Inside the rotation loop, each surface's orientation is rotated by deg. The surface is then stored at newCells[(int)(newIdx.Y * newSize.X) + newIdx.X]. The cast covers only the row offset, while newIdx.X is added without any cast. The whole expression is used as an array index, so newIdx.X must already be an integer type. The cast therefore probably does nothing except suggest that the coordinates might be fractional. The same loop uses Mathf.FloorToInt on a float division when it computes the old row, which adds to that impression. I'm dropping the cast so the index reads as ordinary row-major math: row times width plus column.

This only stays correct if newIdx and newSize are integer vectors. The other files changing alongside this one need a check that they keep those types. If either became a float vector, the expression would no longer compile as an index, which would at least fail loudly. The resulting index and the debug log should stay the same. A test should rotate a non-square chunk by each angle and check that every surface lands at Y * width + X with the expected orientation.